The main menu's enemy picture book uses its own hand-made copies of the enemies: "リング" with a "ユニット_Ring" icon, and only four entries. It should show the real battle enemies, the same prefabs stage 1 spawns, with their actual type names and icons. Then the book matches what players meet in a stage. The main menu tests should also stop faking the Stage_001 scene, now that the real stage can be loaded from the stage select.

Today `MainMenuScene.Register` builds four `_enemies` prefabs through a local `Enemy` helper. Each gets a made-up type name ("兵隊", "リング", "イカ"), a bare image name such as "Ring", and a `Prefabs.Gun` weapon. None of this is tied to the units the battle uses, so the picture book drifts from the game. I'll drop that helper. Instead the scene fills a fixed list of enemy names, from Soldier through TrainingShipboardFighter, by loading `Prefab/Unit_Enemy_<name>` from Resources when the scene is built. That keeps one source of truth, the battle prefabs, rather than copying their stats into the menu. The character data rows also need renaming to the `Enemy_` form, with entries for the four extra enemies, so that their detail text still resolves. I'm assuming `UnitData` details are looked up by `Unit_` plus the image name; that still needs checking. Slots past the list stay null in the `IconCount`-sized array, as the empty slots did before.

In the tests, the Ring icon is now expected to be "Image/ユニット_Enemy_Ring" and its name "リングタイプ". I'm inferring both from the real prefab, so I should check them against it. The detail text "輪の形の敵。" and EN "∞" should remain. The stub `Engine.RegisterScene("Stage_001", ...)` goes away, so the stage-select test runs against whatever the real Stage_001 registration does. Its `Engine.Errors` check should catch any problem there.